The cancellation response form refers to its main grid and grid view by names that do not match the grid the form actually builds. As a result, the form's code and the real grid drift apart. The constructor's column field-name clean-up, the row colouring, the find-panel toggle and the single-row selection limit should all act on the grid the user actually sees. Each grid object should be declared only once, so the form builds and behaves consistently.

This partial class declares `_gridControl` and `_gridView` as WithEvents fields next to the other controls. The constructor calls `InitializeComponent`, then loops over `_gridView.Columns` to upper-case and trim each FieldName and upper-cases `PreviewFieldName`. The rest of the class also goes through `_gridView`, including the row-style handler, `ToggleFindPanel` and `LimitSelectionToLastRow`. The grid view that `InitializeComponent` creates is probably declared elsewhere under the name `gridView`. If so, these hand-written fields either duplicate that declaration or stay Nothing, and the constructor loop would fail on them.

I could keep `_gridView` and assign it from `gridView` after initialisation. That would leave two names for one object and two WithEvents declarations to keep in step, so I am dropping both fields here and using `gridView` throughout. The constructor comment that says the view is Nothing before `InitializeComponent` gets the new name too. The `_gridColumnV` and related column fields stay as they are, and `_detailGridView` keeps its designer field names. The other partial file with the event handlers needs the same rename. I still need to check for any `Handles _gridView.` clauses or other uses of `_gridControl`. A test should construct the form and confirm that main-view columns come out upper-cased and trimmed, that the preview field is upper-cased but not trimmed, and that toggling the find panel flips its visibility.